Many view-model source files import namespaces they no longer use. One example is a file in Assets.ViewModel.Base.Common.Misc that imports social, boost, hints, black-market command and persistent black-market namespaces. These leftovers clutter the files, hide the real dependencies and keep unneeded coupling between view-model and model areas. Each file should import only what it actually uses.

This file in Assets.ViewModel.Base.Common.Misc has a using list that has drifted from its body. It still imports Assets.Model.Base.Gameplay.Social, Assets.ViewModel.Base.Commands.Context.Project.Boost, Assets.ViewModel.Base.Forms.Hints, Assets.ViewModel.Base.Commands.Context.Project.BlackMarket and Assets.Model.Base.Gameplay.Shop.BlackMarket.Persistent. My understanding is that none of the types it references now come from those namespaces, so I'll drop those five. I'll keep Gameplay, Static, Users, Localization, Misc and Popups, since it presumably still uses those. The self-referencing Misc import is harmless, so I leave it alone.

The same cleanup applies across many other view-model files, such as the global map popup, settings, VIP status, unit shop and sector buildings, and each gets pruned the same way. The main risk is an extension method or an ambiguous type name that resolves only through a dropped namespace. Nothing at runtime can test this; a full compile of every project that includes these files is the check.